When the "Elites" setting is switched off mid-run, an elite monster that is already alive keeps the extra tier-one affixes it was given (fire, ice, lightning, earth). Turning the setting off should take those extra affixes away from living monsters too, not only from ones spawned later.

Today the test spawns a TitanBody and checks that it carries exactly two of the tier-one passive buffs from edFire, edIce, edLightning and edEarth. Probably the extra affixes are granted once, when the elite spawns, and nothing looks at them again. So flipping "Elites"/"Enabled" to false has no effect on a monster that is already on the field. What I want is for the setting change itself to strip the extra passive buffs from living bodies. Checking only at spawn time would still leave the existing one unchanged.

In the test I am adding a scoped Set("Elites", "Enabled", false) right after the count-of-two check, and asserting that the count drops to zero inside that scope. Turning the setting back on when the scope ends is a separate question. Whether the affixes come back, or whether the body's own original elite buff is handled differently, still needs a look. The next part, about EliteSelriVoBlighted being placed in the director's tiers, should be left alone.